The sign-up flow breaks in two ways. On step 5, the leisure activities the server returns sometimes never show up, even though they load in the background. On step 7, if "Concluir" fails (for example, the server can't be reached), the user gets no message and the screen stays busy, so they can't try again. The activities should always appear, and a failed sign-up should say so and let the user retry.

Right now CadastroViewModel fetches the activities and adds each one to the existing AtividadesTempoLivre list from a background thread. No property-change notice is raised, so a step 5 page that is already bound probably never refreshes. The fix is to build a fresh list and assign it on the main thread, so the setter's notice reaches the page. Adding items one at a time into an observable collection would also fire notices, but from the wrong thread. In the register path, IsBusy is cleared only after RegisterAsync returns. An exception is just sent to Sentry, so the page stays busy and shows nothing. I'll show an "Erro" alert in the catch and move IsBusy = false into a finally, which also covers the early validation returns.

The test should lock in both fixes. On step 5 it waits until at least one CheckBox exists, instead of assuming they're there. On step 7 it points MELNOLIX_API_URL at an unreachable local port and presses Concluir. It then expects the exact alert text, restores the variable, waits for IsBusy to turn false, and retries. That retry should reach the existing "Já existe uma conta" alert, which proves the page is usable again after the failure.